In HashMap, put and Get each compute the hash through a run of single-use temporaries (k1, k2, c1, c2, k3) before combining them. This makes the two methods long and harder to compare at a glance. The hashing should read as one compact expression in both places while every key still lands in exactly the same slot.

Right now put and Get each take the first char of key[0] and key[1], store them in k1 and k2, call GetHashCode into c1 and c2, and sum c1 + 2*c2. When key.Length > 2 they add the hash of key[2][0] through k3. The result is reduced with Mathf.Abs(hash % data.Length). Nothing is wrong with the behaviour. The problem is that the temporaries make it hard to check that both methods compute the same thing. I want to inline them as key[0][0].GetHashCode() + 2*key[1][0].GetHashCode(), plus key[2][0].GetHashCode() when there is a third key, and keep the modulo and Abs step untouched. Evaluation order and arithmetic stay identical, so a key put before the change is found by Get after it.

I could pull the hash into a shared private helper, which would remove the duplication entirely. I'm leaving that for now and just keeping the inline forms textually identical. The existing limits stay as they are: keys need at least two non-empty strings. Tests should confirm that put then Get returns the stored value for two- and three-element keys, including keys whose sums collide.